Two programs, the main Fenreria.BeamGage.UI.exe and RingCoreProfiler.UI.exe, load their application description from the same Fenreria.Application.dll. Today both always get the first description exported there, so the RingCore profiler runs under the main program's description. Its setup options then take the wrong default setup, and its own default setup (047's) is not loaded under the right description. Each program should run under its own description, named in the configuration file beside it. A program that names none, like the main one, should keep today's behaviour.

Right now EvsaLixApplication.FindApplicationInfo loads Fenreria.Application.dll. It takes the first exported type that implements IApplicationInfo, and order alone decides. That works for one program per assembly. When two programs share the dll, though, the second program can never get its own description. Things derived from the description follow the first program, such as the default setup path on SetupOptions.

The code already reads each program's environment in one place, the configuration file beside the executable. So I'll let an appSettings entry, "ApplicationInfo", hold the full type name, and keep the first-found rule when the entry is missing. I could instead rely on type order, or pass the name on the command line. Order is fragile. A command-line flag would have to be threaded through every launch path. A setting keeps the main program unchanged with no edits. The RingCore program's config file still needs that entry, naming RingCoreApplicationInfo's full name. I need to check that file and make sure it is copied to the test output folder. If the entry names a type that doesn't exist or doesn't implement the interface, the lookup finds nothing and the existing InvalidOperationException fires. I think that is the right outcome, not a silent fallback.

The test is the hard part. ConfigurationManager reads the configuration of the current application domain, so I can't switch config files inside one test. I'll run each program's check in its own AppDomain. Each domain uses the test bin folder as its base and has that program's .config as its configuration file. Results come back through SetData and GetData, and the domain is unloaded in a finally. The callbacks must not capture state, so the lambdas stay self-contained and call the static BuildHost helper.

The test should pin two things. First, the main program still resolves the description with prefix "BGP". Second, in the RingCore domain, a headless, automated host takes its default setup from RingCoreApplicationInfo. To check that, I write CoreResource.DefaultSetup to a temp file and load it through ISetupTracker. I watch IStateBroadcaster.LoadRequest to see that the load isn't cancelled. Then I report SetupOptions.DefaultSetupPath, or "refused" if it was cancelled, and compare it with new RingCoreApplicationInfo().DefaultSetupPath.